The two date validators in the library, ValidateDateByCurrentDate and ValidateFromDateAndTodate, each carry their own copy of the same parsing setup: the accepted formats, the culture, the trimming and the null handling. If one copy is edited and the other is not, the two checks will quietly accept different date texts. Both should read dates the same way, with that rule kept in one place, and their behaviour should stay exactly as it is today.

Right now ValidateDateByCurrentDate trims the text, treats null as empty, and calls DateTime.TryParseExact with "dd/MM/yyyy" and "d/M/yyyy" under the invariant culture with DateTimeStyles.None. It then requires that value.Date be no later than DateTime.Today. ValidateFromDateAndTodate declares its own formats array and runs the same call twice, then requires from < to. The rules match today, but that only holds as long as every edit lands in both places. I'll add one private helper that takes the text and returns the parsed DateTime through an out parameter. Both validators call it. The comparisons stay as they are: the first still uses <=, so today's date passes, and the second still uses strict <, so equal dates fail.

Nothing outside these methods should need to change, because both public signatures stay the same. A test should check that null, empty and whitespace-only text return false. It should check that "5/3/2020" and "05/03/2020" both parse, and that today is accepted while tomorrow is rejected. It should also check that equal from and to dates return false, and that an invalid date in either argument returns false.